The command that lists bundle locks keeps the result of GetLocks in a variable called `list`, a name that says nothing about what it holds. It also casts each element to BundleLockInfo even though the array is already typed. This is a readability cleanup only, and the command's output must not change.

Right now the listing code stores bundle_manager.GetLocks() in a BundleLockInfo[] named `list`. It then walks the array by index and casts each element back to BundleLockInfo. The cast adds nothing, because the array is already strongly typed. The name `list` also suggests a collection type rather than what the data is. I'm renaming it to `locks` and dropping the cast.

The row numbering has to stay exactly as it is. The comment says rows start from 1 in GetLocks order and that bundle-lock-delete relies on those numbers, so I'm not touching the loop bounds or the iteration order. The "*" display for a version of -1 stays as it is too. The variable is local, so nothing elsewhere needs to change. A test, if one is wanted, should check that the numbered output is unchanged, including the wildcard version.